In the text view, turning on mouse tracking and moving the mouse over another grid cell removes the highlight from the cell under the cursor. The cursor cell should stay highlighted while the mouse-over cell moves, so users still see where they are.

Recolouring the text view starts with ClearAllColors, which wipes every highlight. Afterwards the code paints the cursor cell only when examiningCursorActiveCell is set, and the mouse-over cell only when examiningMouseOverCell is set. When a mouse move triggers a redraw, the cursor cell is probably not the one being examined. Its colour is cleared and never painted again. I could clear only the old mouse cell's range, but that means tracking previous ranges. It is simpler to always repaint both cells after clearing. The existing rule still holds: a cell shared by mouse and cursor is painted once, with the mouse colour. The focus-exit handler currently redraws only when FColoredCursorActiveCell is non-null. I'll make it depend on the TextTrackCursor setting, because whether the highlight is shown is governed by that setting, and that field's lifetime still needs a look.

The test builds on the existing cursor case, where Count=42 leaves SelStart at 21. It turns on TextTrackMouse and sets the mouse over grid cell (0,1). It then selects two characters at 21 and checks that SelectionColor matches the rcGridFocusedCell font colour, converted through ColorToRGB and FromWin32.